Two behaviours need coverage. When a battle connection's 8-byte message header arrives in two TCP reads, the client must still treat it as one complete message. It must not misread a partial header, drop the message or raise an engine exception. Separately, once the player finishes an active expedition early, the expedition timer must not finish it again on later ticks. There should be one finish event, and the expedition should sit once in the finished set. Split reads are routine on real networks, and a duplicate finish would corrupt expedition state.

The existing test for finishing an expedition early calls popup.FinishExpedition, waits for manager.hasFinishedExpedition, and checks that the popup closed and that premium and oil were charged. It stops there. It does not let the engine keep ticking, so it never shows whether the expedition timer later treats the same expedition as due and finishes it a second time. I want to run EngineLoop for a bit over two seconds after the finish, then assert two things. The collected events should hold exactly one ActiveExpeditionFinished. GetFinishedExpeditionDataSet should hold exactly one entry. If the manager probably still has a timer path that re-raises the finish, this is where it shows.

For the network side, the reconnect test already asserts that MessageManager reconnects and that no no-connection popup appears. It also asserts that EngineLoop.Exceptions is empty, so a throw in the read loop cannot slip through. The bigger gap is that nothing tests how a ConnectionBattle reads a header split across reads. A reader that assumes one read returns the whole header would parse garbage or throw.

I'll drive this over a real loopback socket rather than a fake stream, because the split has to come from TCP itself. A TcpListener on port 0 gets a free port. A ConnectionBattle is built on MessageManager.Instance.network and pointed at that port. It subscribes to Changed and collects every ReceivedMessage. The simplest frame is a pong with a zero-length body. That is eight bytes: Header.MsgMagic at offset 0, the ushort SharedPongAny2Fe opcode at offset 4, and zeros for the length. I send the first three bytes, run five engine frames so the client sees only the fragment, and then send the other five.

The test waits up to two seconds for a message and asserts that exactly one arrives and that it is a MessageSharedPong. It then checks that the engine logged no exceptions. CloseConnection goes in a finally block so a failing assertion doesn't leave a socket open for later tests. The listener stops right after accepting, and the peer is disposed through using. If the current reader can't stitch the header together, that reader code will need a look after this test runs.